The mouse-wheel handler that nudges the selected limit line is hard to follow. Its working values (the wheel step taken from the visible Y span, the scaled change, the limit's current value, the rounding grain, the snapped new value, and the distance from the current value) are all named num1 through num6, so the comments have to explain what each one is and any later edit risks mixing them up. Please give these values descriptive names so the wheel-adjust logic reads on its own. The wheel behaviour must not change.

When a limit is selected, this part of the wheel handler works out a step. The step is 1.0 while either end of the trace's Y axis range is NaN, and otherwise one fiftieth of ActualMaximum minus ActualMinimum. It multiplies the wheel value by that step and adds the result to m_wheelCachedChange. It reads the limit's current value, which is Ripple for LimitType.Ripple and Y1 for every other type. It picks a rounding divisor of 10, 2 or 1 from the step, rounds the current value plus the cache to that grain, and rounds the distance back to the current value the same way. If that distance is zero it returns and the cache keeps building. If not, it clears the cache and writes the snapped value either to Ripple or to Y. When YUnit is Unit.Mag it first raises the value to at least 1.0, and then it shows the selected limit value as a message for 1500.

The logic is sound, but the six locals are called num1 to num6. The comments carry all the meaning, and a reader has to keep mapping numbers back to roles. The worst spots are where num5 is computed, then compared through num6, then clamped and assigned. I'm going to call them step, change, currentValue, divisor, newValue and snappedDistance, which match what the comments already describe.

The code also suggests doing more: the long YAxes[selectedTrace.Model.Subplot][selectedTrace.Format] lookup appears four times and could be pulled into a local, and the snapping could become a helper. I'm holding back on both for now. Caching the axis lookup is probably harmless, but it moves from a pure rename toward a change in evaluation, and I want this edit easy to check as having no effect on behaviour. A helper would also widen the change. The existing comments stay as they are; they still read correctly with the new names.

Behaviour has to match exactly, so I'll check that each renamed use points to the same value as before. In particular, the clamp must still reassign the same variable that is then written to Y, so newValue is both clamped and assigned. The early return on a zero snapped distance must still leave m_wheelCachedChange untouched. The NaN fallback to a step of 1.0 and the 10/2/1 divisor thresholds (under 0.5, under 1.0) stay the same. Only locals inside this block change, so no other code should need touching, though I'll confirm none of the new names clash with a field or local elsewhere in the method.

Tests written before the rename should pass unchanged afterwards. They should cover:
- An axis from -80 to 20 giving a step of 2.0 and moving the limit in whole units.
- A 20-unit axis giving a step of 0.4, with a small cached change that does not move the value and stays cached.
- Enough wheel ticks to reach a snapping step, which should clear the cache and update the value.
- Ripple limits changing Ripple, not Y.
- A Mag limit being held at 1.0 or above.
- A NaN axis range falling back to a step of 1.0.